Messenger event names such as the popup activated, done and fail events are typed as raw string literals in every subscriber and broadcaster across the project. A single typo silently breaks a listener with no compiler error. Event names should have one shared, compiler-checked definition that every component references.

Right now TapAndHoldSystem subscribes OnShowPopup to "PopupActivated", and OnClosePopup to "PopupDone" and "PopupFail". It removes the same three in OnDestroy, each name typed again by hand. The same names, along with "GamePaused", "GamePlayed", "PlayerStopped" and "LevelStarted", are repeated in Tutorial, Mamali, SceneHouse, SoundSystem, DialogManager, CameraController and PauseMenu. Messenger matches on the exact string. If one site misspells a name, or one site gets renamed and the others don't, the event never arrives and nothing reports it.

I'm routing every site through shared constants on a Constants class, for example Popup_Activated, Popup_Done and Popup_Fail. I'm not changing the Messenger API or switching to an enum, because that would touch every signature. The values must stay byte-for-byte identical to the old strings so that any call sites I haven't converted keep matching, and those probably still need a look. A test should check that each constant equals its old literal, and that a popup broadcast still reaches this system's handlers.